The ConnectionSr hub is split across many partial files, and each file repeats the list of interfaces it implements. In this file some entries are written as short relative names, such as Connections.SignalR.IPlayoutManager and RES.ILogSr. They may resolve ambiguously or differently from the other parts. Every part should name the same playout-core interfaces so the project builds cleanly and the hub behaves consistently.

Right now this part of ConnectionSr lists Connections.SignalR.IPlayoutManager and RES.IDirectorySr, RES.ILogSr, RES.IMediaSr and RES.IScheduleSr as bare relative names. It relies on this file's imports and the surrounding namespace to find them. Other parts of the same partial class spell these out as MyriadPlayoutCore6.Connections.…, and some are being brought into line the same way. The short forms are probably now ambiguous, or could bind to a different Connections or RES namespace, perhaps one reachable through the GaldeLio.MyriadRemote6.Core imports. That would give this part a different interface than its siblings.

I could add an Imports alias for RES in this file instead. But that fixes only one file and stays fragile, so I'll qualify the names with MyriadPlayoutCore6 to match the other partials. The other entries here, such as the unqualified IDatabaseSr and ITasksSr, stay as they are. Elsewhere IDatabaseSr is being pointed at MyriadRemote6.Core, so I still need to check that this file's IDatabaseSr resolves to that same interface. Any member-level clauses in this file of the form Implements RES.ILogSr.X or Connections.SignalR.IPlayoutManager.X need the same qualification. To check the fix, the solution should build without ambiguity errors. Reflection on ConnectionSr should then show exactly one ILogSr, IMediaSr, IScheduleSr, IDirectorySr and IPlayoutManager, all from MyriadPlayoutCore6.